The contributors each split a flat DMX address into universe and channel by hard-coding 512. ProgramFadeInfo salts universe and channel the same way with its own literal. All of these must agree on one universe width, or channel lookups drift apart. The width should be defined once and shared.

ProgrammerContributor turns each fader's DmxAddress into a universe and channel with a literal 512, using division and modulo, and skips faders whose address is negative. The same literal is repeated in FaderBase, MIDI, VST, DMX input, live automation, oscillator, audio and LED mapping contributors. ProgramFadeInfo also hard-codes 512 when it builds the salted key universeId * 512 + channelId. Nothing ties these copies together. If one changes alone, a contributor would write to a slot that the fade plan's delta, canvas, oscillator or 16-bit lookups never match. I point every site at ProgramFadeChannelPlan.ChannelsPerUniverse in RALBENOR.Merge.Service. The plan is what owns the salting, so keeping the width there feels more natural than adding a new constant in the contributors namespace.

Each contributor file needs a using for RALBENOR.Merge.Service. The value stays 512, so behaviour should not change. The negative-address guard is untouched, and channel range checking is not added. A test should check that an address round-trips through the contributor split and the ProgramFadeInfo salting to the same universe and channel pair, for example an address in universe 1 near the boundary.